Several names in the cleanup routines say something other than what the code does, and that makes the code hard to review and easy to break. The workset IDs used for CAD links and for levels/grids carry names copied from other routines. The sheet number and sheet name variables are read from each other's parameters. The base-point check calls the project base point a "survey point" and treats whole-point moves as "sameX/sameY". The Revit version is stored in something called a pending-task count. I want every name to describe what it holds, with behaviour kept the same.

The cleanup routines work, but their names contradict the code. In the CAD-links routine, the ID of the workset that matches `CadLinksWorksetMatch()` sits in `gridsAndLevelWorksetId`. The levels-and-grids routine keeps its workset in `hiddenWorksetId`, even though it finds or creates it through `LevelsAndGridsWorksetMatch()` and `LevelsAndGridsWorksetName()`. Both are copy-paste leftovers. I'll rename them `cadLinksWorksetId` and `levelsAndGridsWorksetId`. Every use is local to the method, so nothing else changes. The -1 sentinel, the lookup and the create-if-missing path stay exactly as they are.

In both view-purge paths, `sheetName` is read from `VIEWER_SHEET_NUMBER` and `sheetNumber` from `VIEWER_SHEET_NAME`. I'll swap the names so each matches its parameter. The conditions (`!= null ||` in one place, `== null &&` in the other) treat the two values the same way, so this has no effect on which views are kept or purged. It only stops the next person from "fixing" the wrong thing. I'll also rename `viewsToPurgeWithoutNulls` to `viewIdsToPurge`. The filter removes IDs listed in `viewIdsToKeep`, not nulls.

The base-point check is the most misleading part. `!IsShared` selects the project base point and `IsShared` selects the survey point, yet the first one is called `surveyPoint` and the second `sharedSurveyPoint`. The stored references on `TransmitWorkflow` are called `OriginPoint` and `BasePoint`. The flags `sameX` and `sameY` are true when the whole point has moved beyond `CleanupUtilities.DistanceTolerance`, so "same" is backwards and "X/Y" is wrong. I'll use `projectBasePoint`/`surveyPoint` locally, and rename the statics to `ProjectBasePoint`/`SurveyPoint` and the flags to `projectBasePointMoved`/`surveyPointMoved`. The redundant `Select(a => a)` can go. `First()` still throws if a point type is missing, as it does now, and I'm not changing that. The statics are also reset where a master site file is removed from the batch, so that caller has to follow the rename.

`TransmitWorkflow.PendingTaskCount` is compared against 2020 to pick the 2019 shared-parameter file, and it is formatted into the title-block resource file name. It clearly holds the Revit version, so it becomes `RevitVersion`, and both uses here need updating. Wherever it gets assigned needs a look so the assignment moves with it. While I'm on `TransmitWorkflow`, `IsSilentMode` and `IsDebugLogging` really mirror the UI's `DismissWarnings` and `DismissErrors`. I'll rename them to match, update `FailuresProcessor` and its summary, and rename the generic `service`/`idleService` locals to `logWriter`.

One small non-rename: the view-template ID is built with `new ElementId((long)int.Parse(...))`. The cast to long isn't needed. It probably only selects an overload that isn't available in every Revit API version this project targets, so I'll pass the int directly. That still needs checking against each build configuration.

Since behaviour should not change, testing is a matter of pinning down the existing outcomes. Elements should still land in the CAD-links and levels/grids worksets, creating them when absent. Views with either sheet parameter set should still survive purging. The first file in a batch should record both points and report it. A later file whose project base point or survey point is beyond tolerance should return true and log, and one within tolerance should return false. The shared-parameter file choice for versions below 2020, and the title-block file name, should still follow the Revit version.